The main client form has a few loose ends. When the profile folder fails to parse, or building the profile menu throws, the unmanaged buffer used for the parse is never freed. The registration and options dialogs are never disposed after they close. The bottom-left resize corner misses the row exactly 8 pixels above the bottom edge. Toggling the recording source with the "record current" button, rather than the no-sound button, leaves the audio source setting unchanged, so conversions can capture the wrong audio. All of these should behave consistently and release what they allocate.

In `addRadApplicationMenuItem` I allocate a block sized for one `UtilityHelper.GroupProfile` with `Marshal.AllocHGlobal` and seed it with `StructureToPtr`. `XmlHelper.praseXMLFolder` then fills it. Today `DestroyStructure` and `FreeHGlobal` run only at the end of the `result == 0` branch. When the parser returns anything else, the else branch shows a message and the block leaks. The same happens if anything between the parse and the end of that branch throws, such as building menu items, because the catch only shows the exception.

The fix is to move the cleanup into a `finally`. That needs the pointer declared before the `try`, initialised to `IntPtr.Zero`, and guarded by a non-zero check. If `AllocHGlobal` itself throws, nothing runs against a null pointer. I am keeping the order of `DestroyStructure` then `FreeHGlobal` and the comment that explains why, since the marshaled fields live inside the block. One thing I still want to confirm is whether `DestroyStructure` is sound when the parser returned non-zero. I expect it is, because the block was seeded from a valid empty struct and the native side fills it in place, but the parser's behaviour on failure deserves a look. The sibling form with the same method gets the identical restructuring, so the two stay in step.

The `Regist` dialog shown at load time and the options dialog are both opened with `ShowDialog`. A modal form closed that way is hidden, not disposed, so its handles live until finalization. I am calling `Dispose()` right after `ShowDialog()` returns. That is the smallest change and matches what the other forms are getting. A `using` block would also work, but it would reshape more code than this needs.

In the non-client hit-test handling of `WndProc`, the bottom-left corner is chosen with `pt.Y > (base.Height - 8)`. That excludes exactly the row at `Height - 8`, so that row falls through to the plain left-border result. The top-left check above it probably includes its boundary. Making this comparison `>=` gives the corner an inclusive 8-pixel band, and the other forms get the same comparison change.

The toggle pairs `NoSound_Btn` and `RecordCurrent_Btn`. `RecordCurrent_Btn_Click` flips the button skins and sets `bNoSound`, but it does not touch `ParamLists.audio_source`. Its comment says it mirrors `NoSound_Btn_Click`, which is meant to write that value. So depending on which button the user clicks, the audio source can disagree with `bNoSound`. I will set `audio_source` to 0 where `bNoSound` becomes true and to 1 where it becomes false. I also want to check that `NoSound_Btn_Click` uses that same mapping, and I will extend the comment so the pairing is explicit.

Tests should pin down a few things. Clicking `RecordCurrent_Btn` from each state should leave `bNoSound` and `ParamLists.audio_source` in agreement, matching what `NoSound_Btn_Click` produces for the same state. A hit test at `Y == Height - 8` near the left edge should return the bottom-left code (0x10) instead of the left-border one. The profile menu path should free its block when `praseXMLFolder` returns non-zero and when menu building throws; an allocation counter or a repeated-call memory check would show this. The dialogs should report `IsDisposed` after they close.